The language helpers in this view presenter wrap values that are already strings in System.Convert.ToString, and they stash a return value in a throwaway local before returning it. This clutters simple formatting code. Tidy it without changing the text the helpers return.

The first helper builds a label of the form culture name, " - ", English name. It passes `langCulture.Name + " - "` and `langCulture.EnglishName` through System.Convert.ToString before appending them to a StringBuilder. Both are already strings, so the conversion does nothing except add noise. The second helper, which ends after a switch that picks `languageCode`, stores `langCulture.ToString()` in `appCulture` and then returns that local. I want to drop the Convert calls and return the ToString result directly.

I am keeping the StringBuilder rather than replacing it with interpolation so the change stays minimal and the output is plainly identical. One edge case: Convert.ToString on a null string returns null, and Append ignores null the same way, so behaviour is unchanged even if a property is unexpectedly null. A test should pin the exact output for a known code, such as the "name - EnglishName" label and the ToString result, before and after.